A flow registered under an alias that differs from its own name does not work when a browser walks it. The model keeps its original name, so requests arriving through the alias's routes cannot be tied back to the registered flow. Registering under an alias alone should be enough to run the flow end to end.

When the catalog registers a model, it stores the model in webflowTable under the alias and registers the model's routes. It never touches model.Name. A flow built as "Shop" but registered only as "Buy" therefore still calls itself "Shop". Anything that later looks the flow up by the model's name (probably the controller or state-handling code, which still needs a look) misses, because the table only has "Buy". My fix is to set model.Name to the alias just before the table entry is written. That keeps the name and the table key in agreement. The alternative is to also store the model under its own name, but that would leave an extra entry and would change what the catalog enumerates. The existing test expects exactly { "Alias" } after "Empty" is unregistered, so an extra entry would break it.

One edge case is that renaming mutates the model. If the same instance is registered under two aliases, it ends up carrying the last name. For the test I'm adding a ShopFlow named "Shop", registered on HashtableWebflowCatalog.Instance as "Buy", with routes buy/start and buy/done. A Browser should render Start at /buy/start, redirect to /buy/done after posting the "next" action, and then render Done.